Several UI test classes each carry their own private copy of the same helper. It runs the UI dispatcher's queued jobs in a loop until a condition holds, waits up to five seconds, and then asserts the condition. FindAndFitTests, ShellTests, SoundPagesTests and SystemPagesTests all have one, and TrayAndPopupTests does the same thing inline inside a polling lambda. Every copy has to be kept in step by hand, and new tests have to copy it again. There should be one shared way to wait for UI state, and all of these tests should use it.

Today each test class (FindAndFitTests, ShellTests, SoundPagesTests, SystemPagesTests) declares a private static async Pump(Func<bool>). It loops up to 250 times while the condition is false. Each pass calls Dispatcher.UIThread.RunJobs() and then waits 20 ms. After the loop it calls Assert.True(condition()), so the budget is about five seconds. The copies match line for line, except that the one in SystemPagesTests has no doc comment. TrayAndPopupTests has no copy. Instead it calls Simulated.Until with a lambda that runs RunJobs as a side effect before it checks the battery text. That is a second, quieter form of the same idea, with Until's own timing of up to 100 passes of 50 ms.

No single copy is wrong. The trouble is duplication. Four classes hold the same body, and a fifth reaches the same result by bending a helper that was built for something else. If the timeout or the pumping strategy ever needs to change, every file needs the same edit, and the next test class will probably copy the method again. Hiding RunJobs inside an Until predicate is also easy to misread, because a predicate is expected to be pure.

The natural home for the helper is the internal static Simulated class. The tests already use it for ConnectAsync, Backend and Until, and Until is the non-pumping sibling of Pump. So I'll add a public static Pump(Func<bool>) there, with the same 250 × 20 ms loop and the same final assertion, and keep the doc comment. Simulated needs a using for Avalonia.Threading. I could instead give Until an optional flag that pumps the dispatcher. I'd rather not, because the two loops have different step counts and delays, and merging them would either change timing for existing Until callers or carry two sets of constants behind one flag. A separate, clearly named method keeps both behaviours as they are. A shared base class for the tests would also work, but these classes don't share one now, and a static helper fits how Simulated is already used.

The call sites become Simulated.Pump(...) and the private copies go away. Each of the four classes may lose its use of Dispatcher after that. SystemPagesTests still calls Dispatcher.UIThread.RunJobs() directly, so it keeps its import. The others need a check for now-unused usings. In TrayAndPopupTests, the Until-with-RunJobs lambda becomes a plain Simulated.Pump call on the case-battery text, and that file's Avalonia.Threading using can then go, provided nothing else in it needs that namespace. That call site moves from Until's timing to Pump's, and both give roughly five seconds, so the wait should be about the same length.

A few edge cases matter. Pump runs the condition before the first RunJobs, so a condition that is already true returns at once without draining the queue. That is the same as today, and callers that depend on side effects of draining already call RunJobs themselves, as SystemPagesTests does. Pump must stay callable from the headless UI thread the tests run on. It awaits Task.Delay between passes, as before, so that does not change. Several assertions still run right after a Pump call and rely on the state it waited for, and they keep the same ordering.

No new test is needed, because the helper is test infrastructure and the existing tests exercise it. What the suite should still show is that each scenario passes: Find My Earbuds mute and search, FMM data clear, fit test, shell battery and noise-control visibility, the sound pages, the system info and rename pages, and the tray popup. If a condition never holds, Pump should still fail with an assertion and not hang.